When scrolling up through a chat's local history, older messages can be skipped or shown twice. The paging offset moves in fixed steps of 40, so it drifts whenever a page comes back short or when messages are sent or received while the chat is open, because those are stored as newer rows. Each load of older history should continue exactly after the messages already on screen, so the conversation reads complete and in order. Keeping the previous top message in view after a load must still work with small histories.

Today `_pageIndex` is a row offset into local history that begins at 0 and grows by 40 after the initial load and after every later load that finds rows. It is passed to `GetDataLocal_Detail(_pageIndex, 40, Item.groupId, _realm)`. The offset assumes each load held a full 40 rows and that nothing new was stored in between. A short page still advances it by 40, and each message sent or received since the last load sits at the newer end of the store. Either way the next offset no longer matches what `CurrencyList` holds, so rows get skipped or repeated.

Rather than keep adjusting a counter in every place that adds a message, I will derive the offset right before each older-history fetch from what is actually held: `CurrencyList.Count(x => !x.sended)`. Messages whose send failed are not stored, so they must not count toward the offset. The `sended` flag is probably what marks those, but the name is unclear, and I still need to confirm how it is set on the send path. Once the offset is computed this way, the `+= 40` steps after the initial load and after both paged-load branches have to go. Otherwise they would be dead writes that suggest the old model.

The scroll target `CurrencyList[CurrencyList.Count - _pageIndex + 3]` now depends on the real held count. When fewer than four messages were held before a load, that index would land past the end, so I clamp it to `CurrencyList.Count - 1` in both places it appears. A test should fill a chat with a history that is not a multiple of 40, add messages while the chat is open, including one whose send fails, and then page back to the oldest message. It should check that every stored message shows exactly once, in order, and that the scroll never indexes out of range.